The sweep generator's Run ignores the start vertex, the ignorable vertices and the twist and scale laws set on it, so sweeps are built as if none of these options were given. Reading an ignorable vertex that was never set also throws instead of returning nothing. Both need fixing so callers' sweep options actually take effect.

Today SweepGenerator.Run only calls SweepGenerator_Run with the profile, path and options handle. Nothing the managed side collects — m_pStart, the IgnorableVertices array, the Twist and Scale laws with their discrete vertex/value sets — is ever pushed into the native options first. Before running I want to set the start topology (0 when null), marshal the ignorable vertices to native handles, and send each law's type, vertices and values. One helper can turn a vertex array into handles, mapping null entries to 0 and a null array to an empty array. That way pinning works even when nothing was set. A missing law is skipped.

The ignorable indexer's getter currently indexes the backing array directly, so an unset array or out-of-range index throws. It should return null past Length, and a setter that grows the array is needed. The test should build a sweep with a discrete twist entry that has a null vertex and no ignorable vertices. It should check that Ignorable[0] reads null and that Run returns false rather than throwing.